Setting LastModifiedDate through the generic SetProperty path converts the value to UTC, and then the property setter converts it again. Every business object repeats this redundant step. The LastModifiedDate setter should be the only place that does the UTC conversion.

Today the "LastModifiedDate" branch of SetProperty does two things. A null value writes DBNull into Row["LastModifiedDate"] under the write lock. Any other value is run through Convert.ChangeType to DateTime, has ToUniversalTime called on it, and is then assigned to LastModifiedDate. The comments there say the setter converts again. The code argues this is harmless because a Utc-kind value passes through the second call unchanged. Even so, the work is duplicated, and the reasoning about Unspecified kinds in those comments is confusing. I will drop the call here and pass the ChangeType result straight to the property. That leaves the setter as the single point of conversion. I prefer this to keeping both calls with better comments, because the generic path should behave exactly like a direct assignment.

The null branch stays as it is. The same pattern appears in many business objects, so each SetProperty needs the same edit, along with removal of the now-wrong comments. I should confirm that every LastModifiedDate setter really does convert to UTC. If one does not, this edit would store local time for that object. A test should set Local, Utc and Unspecified values through SetProperty and compare each result with a direct assignment.